Looking up feedback state for a task only works for station equipment maintenance tasks. For any other task type the state query reads from the wrong task table, so the state comes back wrong or empty. Also, when a task has no feedback record, the feedback lookup should report 1003 and not carry on with a null ID.

In the state lookup I read the row from the config table, and from it `设备反馈表` gives me the feedback table. The join, though, always goes against the fixed `场站设备养护任务表`. So for any device type whose tasks live in another table, `任务编号` either matches nothing or matches the wrong row. The same row probably holds `设备任务表`, so I read that and put it into the query as a third format argument, just as the feedback table is already put in. I keep `EscapeSql` on the task code. The table names come from config and are used as they are, the same way `feedTable` already is.

Separately, the `反馈ID` lookup via `ExecuteScalar` only checks `errMsg`. A task code with no row gives a null `feedBackID` and no error, and the code goes on with it. I treat null the same as an error and return status "1003".

Tests should cover a non-station task type returning its real state, and a missing task code returning 1003.